Tree streaming cannot load any cell today because the baked per-cell data records nothing. Setting up a cell does not store its grid coordinates or create its per-priority resource lists, adding a resource to a cell is silently ignored, and after the asset is reloaded the material and mesh lookups are empty. The runtime needs each cell to know its grid id, its centre position and which material and mesh indices it uses at which priority. It also needs the scene bound to carry the cell size, so the camera's cell can be found and released again when the camera moves away.

Right now `CellLoadDataInfo.Init`, `OnEnable` and `AddResIndexWithPriority` all have empty bodies. After `Init(x, y, z, priCnt)`, `m_x`/`m_y`/`m_z` keep their defaults, `m_CellRes` is never allocated and `matIndexDic`/`meshIndexDic` stay null, so a cell built in code holds no resources. `BakeSceneBound` has cell counts and an unload distance but no cell size, and a cell has no centre, so the runtime has nothing to measure distance against. The runtime also likely wants the cell's id as one `Vector3Int` and the sets of material and mesh indices, to bump and drop reference counts.

I'll have `Init` store the coordinates, build `priCnt` `ResList` entries, each with an empty data list and dict, and create fresh index dictionaries. `AddResIndexWithPriority` appends to the list at that priority and records a `ResInfo` (priority, resource type) under both the material index and the mesh index. The `MultiValueDictionary` fields are not something Unity serializes, and the per-priority lists are the only lasting copy of the same resource data. So rather than persisting a second copy, `OnEnable` rebuilds both dictionaries from `m_CellRes`, and returns early with empty ones when `m_CellRes` is null, which is the case on a fresh `CreateInstance` before `Init`. The id and index-list accessors are computed properties. The list ones return an empty list when a dictionary is null, so callers never face null. A priority outside the range set up in `Init` will still throw. I'll also add a cell-size vector on the bound and a centre position on the cell.

`InstanceBlockResData` needs the data map and the root cell, and the runtime's load and unload path still needs a look. A test should bake one cell at (5,5,5) with one resource. It should check that the camera's cell loads with material and mesh counts of 1, and that moving the camera past the unload distance empties the loaded list and drops the cell from the loaded-cell map.